Several methods in this file store a value in a local that is used exactly once on the next line. Examples are the INI path copied from Form1.f1.machine, the decoded serial buffer before its CRLF is stripped, and the fixed Modbus request string. These single-use temporaries make the code longer and harder to scan. They should be folded into their only use without changing any behaviour.

Right now each spot builds a throwaway local and passes it on straight away. The `path` from Form1.f1.machine feeds ConfigINI("Model", path) in the shift-reset code and again before reading CH1Sum. `receStr` holds Encoding.Default.GetString(buff) only so that `barcode` can strip "\r\n". `sendData` holds "01 04 0000 0002 71CB" only to be handed to StrtoHexbyte. None of these names is read a second time, so inlining them is a pure readability cleanup. The same pattern shows up in the other form, where `inipath`, the clock string `f`, and the `sendstr` literals get the same treatment, so the whole codebase reads consistently.

I'm inlining rather than hoisting one shared ConfigINI helper. The callers run at different times, and Form1.f1.machine could change between calls, so re-reading it at each use keeps today's semantics exactly. The evaluation order is unchanged. Form1.f1.machine is still read at the moment the ConfigINI is built, and the decode still happens before the Replace. There is no new edge case. A test only needs to confirm that the same INI file is opened, that the same barcode string and length are logged, and that the same bytes go out on PreSerialPort1.